When the headset mute button is pressed during a call, the reported action is wrong. Muting a call does not come through as a Mute press, and the event is tagged as receive rather than send. The client needs every mute-button press, in either direction, reported as a Mute action coming from the headset. It toggles its own mute state from that report.

Right now jabraDeviceHandler_MuteChanged works from the tracked call flags. If a call is marked muted, the first such call is unmuted. Otherwise the first call with MuteOFF is switched to MuteON, and SetMicrophoneMute(true) is sent to the headset. In that mute branch nothing assigns actionType, so it is reported with whatever value it held before, which is probably None. The client then never learns that the button was pressed. The event also goes out through OnIOAction as IOType.Receive, but this is a user action on the device heading to the client, so it should be Send.

I want to set actionType to IOActionType.Mute in the mute branch. I also want to report the event as Send, and extend the summary comment to say that either toggle is reported as Mute. I still need to check that the unmute branch also ends up reporting Mute. I also need to check how consumers of OnIOAction treat Send versus Receive. With no calls, the headset must stay untouched and None must still be reported. A test should confirm that one press on a single unmuted call reports Send/Mute and sets that call's flag. It should also cover a muted call, and confirm that an empty call list still reports None.